Line-level declaration conversion to Python disagrees with the project's main declaration conversion. Fixed arrays come out as `[0] * 3`. Multi-dimensional arrays are built in a different way. Char buffers and char arrays do not become strings, so `c1` in the Arrays sample is not `"sample"`. Multi-word basic types such as `unsigned long` are not recognised. A bare `std::vector<int> items;` does not become `items: List[int] = []`. Type hints come from a separate path. Declarations should convert the same way everywhere: arrays as list comprehensions, char buffers as strings, containers as empty lists, with matching hints.

Today `DeclarationConverter.ConvertLine` does all the work itself. It reads one identifier, plus any `::` parts, as the type. It treats the declaration as known if `PythonTypeNames.DefaultValues` or `TypeCache` has that type. It then builds the value by hand. Arrays become `[element] * n`, with comprehensions only for the outer dimensions. A pointer with no value becomes `None`. A bare declaration gets the type's default or `Type()`. Parentheses or braces become a constructor call. The type hint comes from `_g2287._g2289`, and `ClassVar` is added by hand for statics at class level.

All of this duplicates the declaration conversion in `_g2579`, and the two drift apart. The clearest cases are char arrays as strings, `new int[n]` as `ArrayConversion` renders it, and container defaults. There is also a weakness in how the type is read: `unsigned long x` reads as type `unsigned` and name `long`.

I would rather route the line through `_g2579` than patch each case in the hand-written version. At class level, which `PostProcessor.IsClassLevel` decides, I call the class variant `_g2581` with the current class. That needs `PostProcessor` to expose `currentClass` as `CurrentClass`. If that variant reports the line as skipped, I fall back to `_g2580`. Either call hands back the type hint through its out parameter, so the separate hint code goes. Class-level statics probably still get `ClassVar[...]` from that path, but the Counter test has to confirm it.

Afterwards I take the text after the first ` = ` and rewrite it into a Python value. If there is no ` = `, or the left side is not the declared name, I leave the line alone. The rewrite lives in a small helper. It turns `new String(new char[...` into `""` and reduces `new T[a][b]` by running `ArrayConversion.ConvertPointerArrays` on the last dimension. It then wraps the earlier dimensions as `for _ in range(...)` comprehensions. The conversion of the last dimension is where `[0 for _ in range(3)]` comes from. If `new ` survives the array conversion, the value is returned unchanged.

Ordering matters. `_g2579` needs the C++ type names, so in `TypeConverter.ConvertTypes` the declaration has to be converted before the name replacements run. I split those replacements into `ConvertTypeNames` so they can be called on their own. `DeclaredTypes` should then record the Python form of the type. The container initializer also needs the Python type.

Multi-word basic types are matched against `TypeConverter.PythonTypes`. The entry has to be longer than the single word, start the text, and be followed by a non-identifier character. The first hit wins, so the order of entries matters. With `unsigned long long`, a shorter `unsigned long` entry listed first would match, so the order needs a look. The `known` test widens to the `_g2059._g2122` lookup and STL types.

Before any conversion, a guard rejects names in `StatementWords`. It also rejects anything after the name that is not empty, `[`, `(`, `{` or a single `=`, so comparisons like `a == b` stay as they are. Brace initialisation maps to `= {...}` for containers and basic types, and to `(...)` for class types. A pointer with no value becomes `= None` before delegation.

The existing tests need their expected values moved to the comprehension form. The `w1` nested array, `c1 = "sample"`, `items: List[int] = []`, `Widget* w` staying `Optional[Widget] = None`, and the Counter `ClassVar` lines should all be pinned down.